When the defense team has no leader drone selected, opening the defense team edit window "equips" an empty uuid, so the defense team still has no leader. The defense team should default to the current attack leader, saved, so it always has a valid leader.

Right now Awake in WindowDefenseTeamEdit checks whether uuidOfSelectedDefenseLeaderDrone is empty. If it is, it calls DefenseTeamEdit_EquipLeaderDrone with that same empty value and true. The call does nothing useful: the defense leader stays empty, and display code that reads it later has no leader to show. The intent, going by the Korean comment, is to set up a defense leader when none is chosen. The obvious source is the attack team's leader, uuidOfSelectedAttakLeaderDrone (the misspelling is the field's real name). I pass that uuid with true so the choice is saved. Copying the attack leader is simpler than picking an arbitrary owned drone. It also matches what a player would expect.

I still need to check the case where the attack leader is empty too. The call would then be a no-op, as it is today. I'm updating the comment in Awake to match. A test should open the defense team edit window with no defense leader set and check that uuidOfSelectedDefenseLeaderDrone equals the attack leader's uuid afterwards.